Energy autofill ignores the configured autofillStepEnergy. Every completed step adds exactly one energy, whatever the definition says, so designers cannot tune how much energy each refill step grants. Both the current energy value and the "time until full" estimate should honour the configured per-step amount, so the UI matches what players actually receive.

Right now the current-energy calculation takes elapsedSeconds divided by autofillStepSeconds and adds that step count straight to m_lastSaveEnergy.value, capped at maxEnergy. The comment even admits autofillStepEnergy is not read. The time-to-full calculation has the same assumption: it multiplies the missing amount, delta, by autofillStepSeconds, as if each step filled one unit. So any definition with a step energy above one refills too slowly and reports too long a wait.

I will multiply steps by autofillStepEnergy before clamping to maxEnergy. For the remaining time, I will convert delta into steps by ceiling division, because a partial step's worth of missing energy still needs a whole step. Then I subtract spentFraction as before. With a step energy of one, both results stay the same as today, so the comment examples (125 seconds gives 2, and 3 missing at 20 seconds in gives 160) should still hold. Tests should pin those cases and add one with a larger step energy, for example delta 5 with step energy 2, which should need 3 steps. A step energy of 0 would divide by zero, so I should probably check whether definitions validate it.